The UDP exchange module misbehaves under load and with encryption turned on. When several sockets of one module receive at once, packets get mixed up. After a socket error the module can keep restarting itself, because errors from sockets that a previous restart already closed trigger restarts too. Encrypted outgoing packets arrive at modems without the extra key bytes and with a checksum that does not fit. Command packets also carry a wrong length in their header. Sent packets need to be well-formed, encrypted or not, and reception needs to stay stable across errors and concurrent traffic.

ReceiveCallback hands each datagram to PocketProcessing straight from the async callback. Every socket in the module's socket list has its own BeginReceive loop, so callbacks for different sockets can run at the same time. PocketProcessing works on a packet buffer that is shared by the whole module, probably lstBuf. Two receptions that overlap can interleave their writes into it. I will serialise processing with a lock on lstBuf. I use that object rather than a new one because it is the shared state being protected. The next BeginReceive stays outside the lock, so the socket is re-armed without waiting on the other sockets.

The catch block calls Start whenever isNeedShutdown is false. Start rebuilds the sockets and closes the old ones. Any receive still pending on a closed socket then faults its callback and lands in the same catch, which restarts again. I will only restart when the failing udp is still in the current socket list, and I will take that check and Start under the same lock. That way a restart cannot run in the middle of a reception. If Start itself touches lstBuf, Monitor locks are reentrant on the same thread, but I still need to look at Start for anything that waits on another thread holding that lock.

On the sending side, PocketEncryption resizes the packet with Array.Resize for CommIP, adding two bytes. Because the array is passed by value, only its local copy grows. The caller goes on to compute the CRC and Send on the original, shorter array, and the key byte never reaches it. PocketEncryption is taking the array by ref, so both call sites in this file must pass ref pocket. The CRC line reads pocket.GetUpperBound(0) and pocket.Length after the call, so it then covers the enlarged array. The index arguments are still evaluated before the resize, which is what PocketEncryption expects, since it adjusts keyIndex and length itself. The serial module's call site needs the same ref.

The command packet header has its own bug. It writes BitConverter.GetBytes(commandBuffer[0].Data.Length) at offset 1. That is a four-byte int holding the payload length. For CommIP, PocketEncryption writes the length at offset 1 as a ushort of the whole packet. So I will write (ushort)pocket.Length. That fills exactly bytes 1 and 2 with the total size, matching what encryption produces, and it stops spilling into byte 3 and byte 4. Those bytes happened to be overwritten later anyway.

Tests should check several things. An encrypted CommIP packet must come out two bytes longer, with header bytes 1 and 2 equal to the new total length and the last byte equal to the CRC of everything before it. An unencrypted command packet must carry its total length in bytes 1 and 2 and keep byte 3 as the 0x08/0x02 marker. On the receive side, simultaneous datagrams on two sockets must be parsed intact. Closing a socket during a restart must not cause a further Start.